The centre-line page tracks unsaved work and file paths too loosely across its three modes: intersection points, sections and coordinates. Saving or importing in one mode marks every list as saved. The section and coordinate modes share one file path, so Load can read the other mode's file. A file that fails to import still becomes the file Load reads, and a bad section or coordinate file can half-replace the page without any message. Each mode should track its own saved state and file. A refused import should leave the page unchanged and say why. A failed Load should report failure.

Today one public `IsSaved` field serves all three lists. Every edit in any mode clears it, and any save or import sets it. If I edit intersection points, switch to section mode and save there, `btLoadA_Click` finds `IsSaved` true and skips the save prompt, so the unsaved intersection rows can be overwritten without warning. I want one flag per list: `IsSavedJD`, `IsSavedSec` and `IsSavedCoord`. Each Add, Insert, Edit, Delete, Save, Load-save and Import handler should touch only its own flag. `IsSaved` is public, so something outside the page probably reads it. I keep it as a read-only property that is true when every list is either empty or saved. Anything that assigns to it from outside would stop compiling, and I still need to check for that.

The paths have the same problem. `SecFileFullPath` is written by `btSaveB`, `btImportB`, `btSaveC`, `btLoadC` and `btImportC`. Whichever of these ran last decides what both `btLoadB_Click` and `btLoadC_Click` pass to `LoadFileSec`. I split out `CoordFileFullPath` for coordinate mode. `btLoadC` then reads it, and `RoadAlignmentFilePath` is set from it, so each Load reads its own mode's file.

All three imports assign the path before reading a single line. A file that throws on parse still becomes the file Load uses, even though the rows do not match it. Intersection-point import already clears the list only after parsing, so there I only move the `JDFileFullPath` assignment to the same point. Section and coordinate imports are worse. They write the start text boxes and clear the list before the row loop, so a bad row leaves new start values with partial rows. Their catch blocks are also empty, so the user sees nothing. I will collect the rows into a `List<ListViewItem>` and keep the split start fields in a local. I commit the path, text boxes and rows with `AddRange` only after everything has parsed. Both catch blocks will show `Msg_ReadFileFailed`, matching what the intersection-point import comment already describes.

Coordinate import also ignores the result of `_roadAlignmentCoord.LoadFileSec`. A file with no elements probably fails there, yet the page would still be cleared. I make that call the gate. If it returns false, I show the read-failure message and return before touching the path, boxes, rows or flag. The existing sections and `sectionCoordinate` then stay as they were, so the next added element still chains from the old end. I need to confirm whether a failed `LoadFileSec` leaves partial state in `_roadAlignmentCoord` itself. The section list the page uses is rebuilt only after that gate, so it should be fine.

`btLoadB` and `btLoadC` say nothing when `LoadFileSec` returns false. I add an else branch that shows `Txt_LoadFailure` so the failure is visible.

Tests should pin the following. In section mode, importing a good file and then a bad one shows exactly `Msg_ReadFileFailed`, keeps the good file's start X and rows, and Load sets `RoadAlignmentFilePath` to the good file. In coordinate mode, after one element is added, an empty file and a malformed file are both refused after the clear-confirmation. The next element then starts at the old end, "100.000,0.000". A bad intersection-point file should leave the earlier one as the file Load reads. The per-mode flags also deserve a check: saving in one mode must not suppress the save prompt in another.